On the Profile page, the Accept, Deny and Cancel buttons for pending friend requests don't work. Whichever one is pressed, the request stays as it was: accepting doesn't make the users friends, and denying or cancelling doesn't remove the request. Each button should do what it says. Accept should turn the other user's pending request into a friendship. Deny should drop that request. Cancel should withdraw my own pending request to that user. Friend requests are the main way people connect on DormBuddy, so at the moment nobody can complete one from the page.

The three forms in the Profile view (Profile.cshtml, around lines 109, 113 and 118) build their action URLs with Url.Action("AcceptOrDenyPending", "imgur", ...). They pass sender as the user name, plus action = "accept", "deny" or "cancel", and controller = "Profile". The trouble is that "action" is a reserved route value. It names the action method, so putting the choice under that key collides with the action name itself. Either the explicit action argument wins and the choice disappears, or the choice replaces the target action. In both cases the controller never receives a parameter telling it what the user picked. The ImgurController's AcceptOrDenyPending(string sender, string decision) expects that parameter as decision. It only acts when decision is "accept", "deny" or "cancel", so with nothing bound it silently does nothing.

The fix is to rename the key to decision in all three URLs. That matches the parameter name, so model binding fills it from the query string and I don't need any custom parsing. I could instead rename the controller parameter to something that avoids the reserved word and keep the view as it is, but no parameter name makes a view-side key called "action" work. The view has to change either way. The controller = "Profile" entry also sits on the reserved controller key, next to the explicit "imgur" argument. Which of the two wins still needs a look, because these forms have to reach the ImgurController.

Edge cases follow from the controller. For cancel, it selects pending rows whose UserId is me, meaning my outgoing request. For accept and deny, it selects rows whose UserId is the sender. Any other value is a no-op. A test should render the Profile for each pending state and check that each form's action URL carries the right decision value. It should then post each decision and confirm the outcome: accept changes the pending row's Status to Accepted, while deny and cancel delete the correct row and leave unrelated rows alone.